Every data class that implements IData, such as KeyV2RecvData, Reboot_scale and Group, carries its own identical copy of the sub-data field and its getter and setter. Keep one shared implementation so the classes cannot drift apart and a new class only has to say what its data-type code is.

Right now KeyV2RecvData implements IData directly. It keeps a private m_nSubData together with GetSubData and SetSubData, and its GetCode returns FLAG_FOR_EXTENDED_KEY_DATA. Reboot_scale, Dt_ingredient, Group, Picture, Nation, Origin, Symbol, Currency, SaleMsg, Ingredient and DiscountKey hold the same lines word for word. The only thing that really differs between them is the flag that GetCode returns. I want an abstract base that implements IData, holds the sub-data storage, and declares GetCode abstract, so each class overrides just that. I could give IData default interface methods instead, but an interface cannot hold the field. A base class also keeps IData exactly as it is for any other code that depends on it.

For KeyV2RecvData this means changing the base, marking GetCode as override, and deleting the field and both accessors. m_dicData and the SetData/GetData logic stay as they are. The sub-data behaviour does not change: the field still starts at zero and still reads back whatever was set. A test should check that GetCode still returns the same flag for each class, that SetSubData followed by GetSubData round-trips through an IData reference, and that nothing else in the project derives from these classes in a way that needs a look.